When the profit and loss transfer (结转损益) asks the server for the list of profit and loss accounts and the server answers with a negative code and an error message, such as "未设置本年利润科目。", the transfer should stop right there and show that message. It should not go on with an empty or invalid list, so the user learns what to fix before any transfer happens.

As I read it, JZSYAction requests P_CW_GetJZSYList after the checks on the period, GetIsInit, IsYearClose and CheckJZSY have passed, and then works with the returned data. Probably it never looks at @prm_AppCode, so a failure code with an empty data array is treated like a normal, empty list and the server's @prm_ErrorMsg is lost. What I want is for the handler to check the code first. When it is negative, it should abort with the server's message as the text. When it is zero or positive, it should carry on as it does now. I'd rather raise an AbortException than pop a message box and return quietly, because that is probably how the action's other refusals stop a run, and it lets a test catch the refusal directly. I still need to check how the action reports its other refusals.

The test should run against a local server that passes every earlier check: curPeriod 202605, an empty detail-limit string, false for GetIsInit and IsYearClose, and result 0 for CheckJZSY. The list call should then return -1 with "未设置本年利润科目。". The test clicks __button1 and asserts that an AbortException is thrown and that its Message matches that text exactly.